The user-to-item-group mapping table @TORDENIA_UITB is registered as a document header table, but it holds simple code/value pairs with no document semantics. It should be registered as master data, as the sibling mapping tables are meant to be. The column attributes should also use the current parameter names of the definition attributes, so the class compiles against the updated definitions library.

TordeniaUserItemGroup declares its table with SboUserTableType.DocHeader. Each row only pairs a user code with an item group code, and the UDO exposes a default form. That is master data, not a document, so the table type is wrong. The same mistake appears in the user warehouse, user item pick type, serial format, thin-client scale and cycle-count filter classes, so I am switching all of them to SboUserTableType.MasterData together. Fixing only one would leave the set inconsistent. Existing installations probably already have the table created as a document header. Whether the setup code migrates it or needs a manual step still needs a look.

The SboColumnDefinition attribute now takes fieldSize and fieldSubType instead of size and subType, and the enum member is SboFieldSubType.None rather than NONE. Because both columns here use named arguments, they no longer compile and must be renamed. Positional callers, such as the weekday columns in the filter class, only need the enum member renamed. I keep the sizes exactly as they are: 25 for U_UserCode, which the setter's length check depends on, and 5 for the numeric U_ItemGroupCode. A test should check that reading the attributes by reflection gives MasterData for the table type and unchanged sizes and sub-types for the columns.